During a battle's intro, the skill buttons (the GZ button and the spell button) should stay visible only on level 4, and only while the player is still in the early tutorial stage there. On other levels, or once the tutorial is done, they should not show. This behaviour needs a test so it doesn't regress.

The test class already starts battles through StartBattle, which takes a level, a setup callback for PlayerPrefs, and a wait time, and then inspects objects with Active. The missing piece is coverage for the rule that the intro keeps GZButton and SpellButton visible only on the level that teaches skills, and only when the "Tutorial" pref still marks the player as mid-tutorial. Rather than one fact per case, I'll write a single theory over level, tutorial value and expected visibility, so the rule reads as one table.

The cases to pin down are level 4 with Tutorial at 5, where both buttons are shown. Level 4 with Tutorial at 100 stands for a finished tutorial, so both are hidden. Level 6 with Tutorial at 5 is the wrong level, so again both are hidden. I'll wait about 1.2 seconds so the check happens during the intro rather than before it. Both buttons must match the expected value, because the feature treats them together. No game code changes here, but the exact tutorial threshold the game uses probably still needs a look.